When a favourite with no title is removed before the request for its title has been answered, the untitled favourites behind it never get their titles. The manager keeps asking for the removed link again and again instead of moving on. The favourites list is also read and changed from several background threads with no coordination, including when the shared instance is first created. Removing an untitled favourite at any moment should never stop the remaining untitled favourites from being filled in, and concurrent updates, removals, saves and title replies should not step on each other.

Here is what happens today. Favourites whose title is empty get their links queued in _emptyTitleArticleLinks, and a low-priority web request is sent for the head link. When the reply arrives, Callback parses the page. If a title comes back, it walks FavoriateArticles, sets the title on the favourite whose Link equals the head, and removes the head only inside that match branch. If parsing gives no title, the else branch removes the head. That leaves one case where the head is never removed: a title is parsed but no favourite matches, because the user removed that favourite while the request was in flight. Then the head stays, the "find the next one" step sees a non-empty queue, and the same dead link is requested again. The favourites queued behind it are starved.

The fix in Callback is to drop the head in every case, once, after the match attempt. Only the assignment of the title stays conditional on a match. I also considered having RemoveArticle take the link out of _emptyTitleArticleLinks. That doesn't work well, because the head may already be on the wire, and removing it there would shift the queue under a reply that is about to pop index 0. Dropping the head when its reply is handled is the simpler rule, and it also covers a failed parse.

The second half is threading. UpdateArticle and RemoveArticle run through ThreadUtilty.AsynStartDelegate, Callback runs on whatever thread the web request manager uses, and SharedInstance creates the instance lazily with no lock. That means a Callback foreach could probably race a removal and throw, or the instance could be created twice. I'll mark the getter with MethodImplOptions.Synchronized, which locks on the type because it's static. I'll also mark LoadFromDisk, SaveToDisk, TryGetArticleThread, UpdateArticle, RemoveArticle and Callback, which lock on the instance. A private lock object would also work, but locking on the instance lets a caller, a test in particular, hold the same monitor on purpose to hold back a reply. The comment at the lazy creation needs rewriting to describe the new locking.

There are edge cases to think through. Monitors are reentrant, so the wrapper methods that call UpdateArticle on the same thread are fine. LoadFromDisk probably queues the first title request while it holds the lock. If the reply comes back on another thread, it just waits in Callback until the lock is released. That is fine as long as QueueRequest doesn't block waiting for the callback, which I still need to check. The same goes for Callback queuing the next link while it holds the lock. I should also confirm that nothing waits on a background thread while it holds this lock.

The test should write two untitled favourites. It then takes the manager's lock, loads from disk, and removes the first favourite, all while holding the lock, so the first title reply can only be handled after its favourite is gone. After that it polls for a bounded time and asserts that the remaining favourite gets its title, "云南自由行攻略". Before the fix, that title would never arrive.